Several stock document edit forms (purchase receipt and return, sales out, purchase order, stock transfer, sales order and others) each carry their own private copy of the same cell-to-decimal conversion. The copies are identical today, but any fix to how quantities, prices and amounts are parsed has to be repeated in every form, and they can drift apart. The project already has a shared decimal conversion utility. These forms should use that single shared behavior for grid cells and totals. Row amounts, totals, validation and saved values must stay the same.

Each of these edit forms defines a private static ToDecimal(object) that returns 0 for null and otherwise runs decimal.TryParse on value.ToString(), falling back to 0. This form calls it in many places. ReCompute uses it for 数量, 进价 and 金额. set_刷新合计 uses it to total 数量 and 金额. It is also used for the greater-than-zero quantity check, for filling o_Soldalix_In when saving, for the initial 金额 of a new row, and for reading txt_金额.Text before opening the payment dialog. The other forms use it the same way for 销售价, 折扣, 售价 and 副数量.

Nothing is broken today. The problem is duplication. The project already exposes DataType.strToDecimal, and these calls pass either a grid cell value or a string to it, so I expect it to accept object. Keeping a per-form helper means every form carries its own parsing rule, and a change made in one form quietly misses the rest. I could pull the helper into a shared base form or a new extension method. But that adds a second shared converter next to one that already exists, and the project would then have two rules to keep in agreement. So I am deleting the private ToDecimal in every form and calling DataType.strToDecimal directly.

Before I do this I need to read strToDecimal and confirm it matches the old contract. Null must give 0, an empty string must give 0, and non-numeric text must give 0, not an exception. If it throws, or treats blank differently, then a freshly added or half-edited row will break ReCompute and set_刷新合计 while the user is typing. The 数量 <= 0 check also depends on blank cells reading as 0, so that validation reports the row instead of crashing.

Number format matters too. decimal.TryParse with default styles accepts group separators. The total boxes are filled with ToString("N2"), and 金额 is read back from txt_金额.Text to feed FrmD_公共付款对话框. If that text box uses the same N2 format, a value like "1,234.50" has to parse to 1234.50 and not fall to 0. Otherwise the payment dialog opens with the wrong amount. I need to check what number styles and culture strToDecimal applies. Boxed decimal cell values, such as the 1m set in the row-building code or the rounded results written back, also have to round-trip through ToString and parse without losing precision. In the sales order form, the explicit null-or-empty check on 折扣 that defaults to 1 stays ahead of the conversion, so a blank discount still means no discount.

Every form that had the private helper needs the same treatment, and some of them are not in the set I have open. After the switch, a search for ToDecimal( in the Stock namespace should find nothing. Each file also needs whatever using directive makes DataType resolve, if it does not have one already. The payment code path in this form is the only place the conversion reads a TextBox rather than a cell, so it deserves its own look.

A test should run the shared converter on null, DBNull if cells can hold it, the empty string, whitespace, non-numeric text, a plain "12.5", a grouped "1,234.50", and a boxed decimal, and assert the same results the old helper gave. At the form level, it is worth checking three things. A row with quantity 3 and price 2.345 must still get 金额 7.04. A blank quantity must still produce the "数量必须大于0" message. And the total amount passed to the payment dialog must not change.